The XML docs on the stdio MCP host's constructor and RunAsync are boilerplate that says nothing: "The value for server", "The value of type BrinoRexMcpRequestContext", "The value produced by the operation". Anyone reading IntelliSense learns nothing about what each argument is for, or when the returned task finishes. Replace them with short, accurate descriptions. This is part of the same cleanup on the session scope registry docs.

Right now the constructor of BrinoRexMcpStdioServer documents server and context with placeholder text. RunAsync's params and return get the same treatment. The summaries are already meaningful: RunAsync reads newline-delimited JSON-RPC from input and writes newline-delimited responses to output. So only the param and returns tags need work. The code itself stays as it is: server is null-checked with ArgumentNullException, and context is optional with a null default.

Each description has to stay true to what the code does. Server answers each message. Context is passed along with every message, and null means none. Input is the reader requests come from and output is where responses go. For cancellation, I'm saying the token stops the loop between messages. The returned task completes when the input ends or the token is cancelled. I infer that from the loop's structure, and I should check the rest of the RunAsync body to confirm it before committing the wording. Tests don't apply to a documentation-only edit; a build is enough to catch malformed XML doc tags.